The manager test only checks that resuming with a cheat tool running makes the game quit. It should also check that starting the game with such a tool already running quits on the first frame. Each test should also begin from a clean, fresh-install state, because state left over from earlier tests can leak into it.

Right now the test calls EngineLoop.Reset and WindowManager.Singleton.Destroy by hand. It then wakes the GameManager with EngineLoop.Pause(false) and later resets the loop again in the finally block. That only covers resume. It never checks a cold start, where Unity's first frame sends OnApplicationPause(false) by itself. Other test classes repeat the same setup by hand and miss state in different ways. So I'm moving all of them to the shared TestSupport.reset, which closes windows, drops the connection and proxy, empties the scene, points at a fresh data folder and drops the singletons.

Here the first start should run a plain EngineLoop.Frame instead of Pause(false), so QuitRequested stays false before the fake memory-editor process exists. After the resume check, I call reset(true) to keep the same install, add a new GameManager, run one frame, and assert QuitRequested is true. Cleanup only needs to kill the process and delete its directory, because the next test's reset does the rest.